In the tree detail parameter items, typing non-numeric text or a number outside the 16-bit range into a short-valued field makes input validation throw an exception instead of rejecting the value. Such input should be treated as invalid, like any other rejected value, so the editor doesn't crash on ordinary bad typing.

Three classes share the same `_checkinput` pattern. Each calls `System.Convert.ToInt16(TextValue)` and then accepts the value when it is between -32766 and 32767. The doc comment on the first one admits the problem: the conversion throws on non-numeric or out-of-range text rather than returning false. So any stray letter, empty string or value like 40000 escapes as an exception instead of reaching the else branch. I'll switch each to `short.TryParse` and short-circuit the range check on its result. I could wrap the conversion in try/catch, but that is heavier, and TryParse already reports exactly the failure we care about. The range check stays the same, so -32768 and -32767 are still refused. I'll update the comment to describe the new behaviour.

TryParse reads the string with the current culture, the same as Convert.ToInt16. It also returns false for null, where Convert.ToInt16 gives 0, so null input now counts as invalid; I'm fine with that. Tests should check that "abc", "", "40000" and "-32767" give false, and that "-32766", "0" and "32767" give true, for each of the three classes.